The domain model classes declare their allowed security actions inconsistently. Some use SecurityAction flags, some SecurityRights, and some access-control constants, and LicenseProfessionalAccessType needs a using alias to pick the right attribute. I want one uniform, unambiguous declaration across all models so they compile and read the same way.

Right now LicenseProfessionalAccessType declares its permissions by OR-ing SecurityAction values (Create, Read, Update, Delete) into AllowedSecurityActions. It also carries a using alias that pins AllowedSecurityActions to Repository.Domain.Attributes, probably because the plain name is ambiguous with a type in another imported namespace. The other model classes reach the same attribute through SecurityRights, Constants.AccessControlRightsTypes or SecurityAction, so the pattern is split three ways. I'm settling on a single form everywhere: OR the SecurityActions flags together and cast the result to long, which is the argument I'm passing to the attribute.

Once the ambiguity is settled on the attribute side, the local alias in this file can go. It still needs a check that the bare name AllowedSecurityActions resolves to the intended attribute with the remaining usings. In other files, qualifying Repository.Domain.* with global:: avoids the clash with the nested Repository namespace. A test should build every model and confirm that each class's attribute reports exactly Create, Read, Update and Delete, with the same mask as before.